The wave stock-up strategy that allocates by SKU has three problems. When the allocation rule's "allocate strategy first" setting is on, it is ignored whenever inventory comes from the general inventory query. Running stock-up twice on the same strategy instance can carry leftover state from the first run into the second. And order lines that already have stock-up lines need any new ones numbered after the existing ones. The wanted outcome is that the rule setting is honoured, each run starts clean, and new stock-up lines never collide with existing line numbers.

Today, when `GetSkuInvs` does not take the special branch, it calls `GetVinventory(allSkuIds, rotationRuleList)`. That query never learns the rule's `IS_ALLOCATE_STRATEGY_FIRST` value, so inventory ordering cannot follow it. I'll pass `allocatedRuleDetail?.IS_ALLOCATE_STRATEGY_FIRST ?? "N"` through. That makes a missing rule, or a rule with no value, behave as "N", which is probably the old behaviour. The sibling strategy gets the same call. `GetVinventory` itself has to accept the new parameter, and I still need to check that overload and any other callers.

`Stockup()` keeps its results in instance fields: `skuOrderDetails`, `skuInvs`, `lineIdMap` and the others. If the strategy object is used again, stale maps could feed the next wave. I'll call `Reset()` first thing in `Stockup()`, as the other strategy's new `Stockup` also does. I'm also adding a per-SKU inventory cache field, `skuInvsCache`. `Reset` should probably clear it too, so I need to confirm what `Reset` actually covers.

For numbering, I'll fill `lineIdMap` from existing `shipping_stockup_detail` rows of the wave's orders. I group by order and order line and take the highest `LINE_ID`, floored with `Math.Floor`, under keys of the form "|order|line|". Flooring means fractional line ids still map to the whole base number, and generation can count up from there. Doing this in one grouped query beats looking up each line separately. Order lines with no stock-up yet have no key, so the generation code has to treat a missing key as starting fresh. An empty order list just yields an empty map. The method has to run after the orders are known and before lines are generated.

Tests should pin down four things. A rule with the flag "Y" reaches the inventory query as "Y". A null rule reaches it as "N". A second run on the same instance produces no leftovers from the first. New line numbers follow the existing maximum for each order line.